The folder loading decides how to find a record's root folders from the ShowFoldersFrom value of the document control configuration. It interprets that value through its own hand-kept helper enumeration, not through the option set that the ace_documentcontrolconfig entity defines. The meaning of the option values should come from the entity's own option set definition. That way the Entity, ReferencedEntity and folder-ID-attribute choices cannot drift from what the CRM configuration actually stores.

Today the switch casts loadFolderConfig.ShowFoldersFrom.Value to ConfigurationOptionsHelper.ShowFolderOption and branches on Entity, ReferencedEntity and CustomAttribute. Each branch builds a different root-folder query builder, such as RootFoldersFromEntityQueryBuilder or RootFoldersFromFolderIdAttributeQueryBuilder. The configuration now arrives as a ControlConfiguration built from the ace_documentcontrolconfig record, with ShowFoldersFrom read from the ace_showfoldersfrom option set. So the natural source of truth is the ace_documentcontrolconfig_ace_showfoldersfrom enum nested in ace_documentcontrolconfig.ace_documentcontrolconfigEnums. I switch the cast and the case labels to that enum. The old CustomAttribute case becomes FolderIDAttribute, which is the option's name there.

Keeping the helper enum and only checking its numbers would leave two definitions to keep in step. Relying on the entity's enum ties the switch to the schema. I still need to confirm that the integer values of Entity, ReferencedEntity and FolderIDAttribute match what the helper used, so that existing records keep their meaning. I also need to find whether any other code still uses ConfigurationOptionsHelper.ShowFolderOption, and whether that helper can go. The comment says any unhandled value throws, and that behaviour stays. Tests should feed each of the three option values and check that the matching builder type and properties result. They should also check that an unknown integer still throws.